When the story list has a partial last row, for example three stories in two columns, the list panel is too short. The last story cover hangs below the list's bottom edge and may be clipped or hard to tap. The panel should be tall enough to hold every row.

In StoryListScript, the height is computed as (itemCount / constraintCount + 0.15) rows times (itemHeight + spacing.y). The division is integer division, so it floors. Five items in two columns give 2.15 rows instead of 3.15. The test's three-cover case in two columns gets 1.15 rows, so the third cover lies outside the rect. The fix is a ceiling division written as (itemCount + constraintCount - 1) / constraintCount. I prefer this to Mathf.CeilToInt on a float because it stays in integer arithmetic. An exact multiple gives the same count as before. Zero items give zero rows plus the 0.15 margin, as they did before. I also need to update the comment so its example reads 3 + 0.15.

In the JobTests story test, before tapping, I want to check that the bottom-left world corner of covers[2] is at or above the bottom of the StoryList RectTransform. The assertion message should print both y values so a failure is readable. The check probably depends on the sizing branch having run, which only happens when the cell size changes by more than 5.